Picking the sixth special vehicle (secondary index 5) does not apply its own special. No case handles that index, so the game quietly reuses whichever special key was set last. Players choosing that vehicle should get its own special every time, whatever they picked before. There is also an unused ads example import to drop.

Two getters in GameManager switch on GameManager.instance.SecondaryVehicleIndex to set SELECTED_SPECIAL_INDEX. They cover -1 (Interceptor) and 0 through 4 (4 is the Buggy). Index 5 falls into the empty default, so SELECTED_SPECIAL_INDEX keeps whatever value it last held. The comment in the first getter even documents this. The fix is to add a case 5 to both switches that maps to the Triforce special key, following the same pattern as the other vehicles.

I could give the default branch a fallback value instead, but that would still give index 5 the wrong special. An explicit case is clearer. The comment describing the reuse behaviour also needs to go. The GoogleMobileAdsPlugin.Example using is probably unused, but I should build to check before removing it. A test should select index 5 right after another vehicle in both getters and check that the Triforce key is the one returned.